The event summary report builds against the old MigraDoc/PdfSharp libraries. It also overrides a method named IsLandscape that actually returns the report's display name. The report should build on the MigraDocCore stack and expose its name under a name that says what it is, so that the title and file name stay correct.

Today this report imports MigraDoc.DocumentObjectModel and MigraDoc.Rendering. In one place it also writes out the Paragraph type in full with the old namespace. The base class is moving to MigraDocCore and PdfSharpCore, so these references have to move to the MigraDocCore namespaces as well, or the file will not compile. The method that returns Resources.ReportNameEventSummary is called IsLandscape. That name suggests an orientation flag, but the method returns a string name. The base class is gaining a virtual GetReportDisplayName that GetReportTitle uses, so this override has to be renamed to match. Otherwise the override has nothing to attach to.

I'm keeping the body and the returned resource exactly as they are. Only the namespace and the method name change. The full-disclosure, trend and twelve-lead builders get the same rename, and any remaining callers of IsLandscape probably still need a look. A test should check that the event summary title contains ReportNameEventSummary and that the PDF still renders.